When a user switches between documents in Word or PowerPoint, task panes that belong to other documents are supposed to be hidden, leaving only the current document's pane. Today, apparently only the first task pane gets this treatment and the rest stay visible. Every non-matching pane should be hidden, in both hosts.

Both HideAllTaskPaneExceptDocumentName overloads, one for ADXWordTaskPanesManager and one for ADXPowerPointTaskPanesManager, take TaskPanes(), Map each pane through HideIfNamedTaskPane, and then call HeadOrNone().IfNone(Unit.Default). The hiding is a side effect inside the Map lambda. If TaskPanes() returns a lazy sequence, which it probably does, then Map is deferred too. HeadOrNone only pulls the first element, so HideIfNamedTaskPane runs for the first pane alone. That explains why the others are never hidden.

The smallest fix that keeps the existing expression shape is to materialise the mapped sequence with ToList() before HeadOrNone. That forces the side effect for every pane, and the method still returns a Unit. I could rewrite it as an explicit iteration that discards results, which would state the intent more clearly. But I'll keep the change minimal and apply it the same way to both overloads so they stay in step.

With no panes, the list is empty and the method still falls back to Unit.Default. A test should register several panes, more than one of them not matching docName. It should assert that every non-matching pane is hidden for both managers, not just the first.